On the home tab page, push topic subscription is fragile. When the user's tags are updated, the page subscribes to several Firebase topics in a row: member code, user id, "member" and "all". If any one of these calls fails, the remaining subscriptions are silently skipped, so the user can miss broadcast or personal notifications. Each topic should be attempted on its own. Separately, the page's timer should resume whenever the page appears again.

Right now, inside UpdateUserNotificationTagsAsync, the six CrossFirebaseCloudMessaging.Current.SubscribeToTopicAsync calls all sit in one try with an empty catch. They are awaited in order, so an exception on the first topic (for example, the MCode variant with spaces stripped) jumps straight to the catch. "member" and "all" then never get attempted, and nothing reports it. The surrounding finally still sets _updatingnotificationtags, so the page treats the work as done. I'll add a small private SubscribeTopicAsync(string topic) that wraps a single subscribe in its own try/catch, and route all six calls through it. Each topic then succeeds or fails on its own. I considered six separate try blocks inline, but that is noisy. Running them in parallel with Task.WhenAll would change the ordering and still need per-call handling. The outer try can stay as it is, because the MCode/UserId string work (Replace, ToLower) can still throw before any call is made.

The same block appears in HomeMenuLong and HomeMenuLongRound, so I'll make the same change there too to keep them consistent. In OnAppearing I'll also call timer?.Start() before CheckUserStatus. OnDisappearing probably stops the timer, and that still needs a look. The null-conditional covers pages where the timer isn't created. A test should make one topic's subscribe throw and check that the later topics, especially "all", are still requested.